In the camera discovery code, a local variable that holds the resolved UserInterfaceTabItem is named productInformationView, which misleads anyone reading the region re-add logic. The name should match what is actually resolved, and behavior should stay exactly the same.

The code resolves a UserInterfaceTabItem from the Container, removes it from the ProductTabRegion, then adds it back under the nameof(ProductInformationView) key. The variable holding it is called productInformationView. That makes the statement look as if a ProductInformationView instance is being moved, when the view name only serves as the registration key for the tab item. The comment above it already says that the tab item goes back in under the ProductInformationView name. The variable name contradicts that comment.

I'll rename the local to userInterfaceTabItem and update both its uses, in Remove and in Add. The nameof(ProductInformationView) argument stays as it is, because the region lookup depends on that key. I won't change the resolve or the remove-and-re-add order. Since this is a local rename with no effect on behavior, the existing behavior is what any test needs to confirm, and no new test is needed.